When a session is opened with a client certificate, the signed nonce goes to the session manager's default service proxy. It does not go to the proxy that actually holds the session, so a session opened through another proxy never completes initialization. The signed nonce should reach the proxy the session belongs to, and the attached certificate open should end in a `SessionInitialized` event for the right session. The tests need to cover this end to end, and their session manager needs setting up with a real client certificate.

At present the certificate handler signs the nonce and then calls `_serviceProxy.SubmitSignedNonce`, always on the manager's own proxy. The session store already tracks each session, so the fix is to fetch the session by `command.SessionId` and submit through its `ServiceProxy`. I could make the session manager hold a map from session to proxy, but the store already carries that link. The fetch sits inside the same try block as signing, so a session that has left the store falls into the same catch path as bad base64 or a failed signature. I'll update the comment to say so. I haven't checked what that catch path raises, probably a cancel. Since the store lookup now decides where the nonce goes, I should check that every open path stores the proxy before the nonce command can arrive.

In the test fixture, `SessionManager` is currently built with `null` where the client certificate goes, so the certificate flow can't be exercised. Its constructor now takes both a certificate and a proxy. The fixture builds an `X509Certificate2` from `CertificateBuilder.ToPfx(_card, _key)` with `CardKey.PfxPassword` and passes it along with `proxy`. That needs a using for `VirtualSmartCardReader`.

The new test calls `OpenAttached(_card)` and waits up to 10000 ms on a reset event. The event is set by either `SessionInitialized` or `SessionOpenCancelled`, so a failure shows up quickly rather than as a hang. It then asserts that the initialized session id equals the one returned, which pins down that the open completes for that session, though it cannot tell the two proxies apart because the fixture passes the same `proxy` for both.